Two level-popup bugs need fixing. After Next leads to the "MoreLevelsSoon" popup, the next-level flag stays set. So the next level screen that opens, even one reached some other way, still acts as if it came from Next and may show a stray popup. The once-a-day RateUs reminder also reads back its stored UTC timestamp as local time. Players east or west of UTC then see it too early or too late. Both cases should behave the same whatever the player's time zone.

In LevelPopups, the Next path has two branches that end in InstantiatePopUp("MoreLevelsSoon"). One is the stage-4 early return. The other is the else branch. Neither branch clears levelNext, so it stays true into the next level load. The tests had been covering for this by setting levelNext back to false by hand. I'll clear it in both branches, matching how the flag is meant to be used once per transition. A test should load Stage4 with levelNext set, then load Stage2 and assert that no popups appear.

The RateUs check writes DateTime.UtcNow.ToString(timeFormat) but reads it back with DateTime.Parse. That yields an Unspecified or Local value that UtcNow.Subtract compares as if it were UTC. The result is off by the machine's UTC offset. It also depends on the current culture. I'll switch to ParseExact with timeFormat, InvariantCulture and AdjustToUniversal, so the parse mirrors the write format. I also need to add the System.Globalization using. Whether AdjustToUniversal alone keeps the value as UTC depends on what timeFormat contains, so I should check that. Storing ticks or ISO "o" would be an alternative, but it would break timestamps that are already saved. The test should set TZ to zones on both sides of UTC, such as Tokyo and Los Angeles, and clear the cached zone data. A stamp 26 hours old should show RateUs and one 20 hours old should not, which pins down the "> 1 day" boundary regardless of zone.